In LazyOne's walking step, the local variable named `newDirection` actually holds the next position the character will move to, not a direction. Next to `forward` and `newForward`, this makes the snapping logic confusing to read. It should be renamed to say what it holds, with no change in behaviour.

Today the walk step computes `forward` as the normalized vector from the current tile position to `target`. It then adds `forward * walkSpeed * Time.deltaTime` to `transform.position` and stores the result in `newDirection`. That value is a point in world space. It is used to compute `newForward`, in the distance check against 0.1f, and as the assigned position in the else branch. Its name suggests a vector, which makes the overshoot test `forward == -newForward` harder to follow, because it reads as comparing two directions built from a third "direction".

I'll rename it to `nextPos` in all four places it appears and leave every expression and condition exactly as it is. The existing comment about snapping and step size still applies unchanged. The variable is local to this method, so nothing else needs updating. No new tests are needed, though any existing test of the snap-to-target behaviour should still pass untouched.